The thermo_sync button decides whether to close the current screen after starting a transfer by checking whether that screen is Home. This should become an explicit choice made by each screen. A screen that hands over to the transfer, such as the record screen, closes. Home stays open.

Right now, PrepareThermoSyncButton wires the thermo_sync click to start either the Omron transfer or ThermometerSyncActivity. It then finishes the activity unless `this is HomeActivity`. That makes a shared base method depend on one concrete subclass. Any new screen that gets the button is finished by default, whether or not it actually hands over. The real rule is whether the caller hands over. The record screen does, because the transfer opens a new record screen. Home does not, because it stays below. I'd rather have each caller state that than have the base class guess from the type.

I'll add a `handsOver` bool parameter, finish only when it is true, and update the doc comment to match. Home passes false and the record screen passes true. I still need to check whether any other caller of PrepareThermoSyncButton exists, since each one now has to make its own choice. A test should pin down that tapping thermo_sync on Home leaves it running and that the record screen finishes, for both the Omron and Toshiba paths.